Several test classes each declare their own libc setenv import and build a temporary tracker log path by hand, so that the native tracker's GOLIATH_LOG points at a fresh file. This duplication should go away. The new reward-screen tests need the same setup, and one shared way to get a fresh tracker log is wanted.

In PluginTests, PostedEventLandsInTrackerLogAndDestroyedHandleFails uses a private DllImport of libc's setenv that is declared on the class. It then builds a path of the form "goliath-" plus a new Guid plus ".log" under the temp directory and sets GOLIATH_LOG to it, so the native tracker writes there. MenuScreenTests repeats exactly the same code. A managed Environment.SetEnvironmentVariable probably would not reach the native code's getenv, which is likely why setenv is called directly. Adding a third copy for the reward tests would be worse, so I'm moving this into TestGame. It gets a public static SetNativeEnvironment and a NewTrackerLog helper that returns the path.

In this file I replace the two lines with TestGame.NewTrackerLog(), remove the local extern, and drop the now-unused System.Runtime.InteropServices using. The test keeps its behaviour: the posted event should still appear in the log file. MenuScreenTests also resets GOLIATH_LOG to empty, so it needs the public SetNativeEnvironment on TestGame.